The hangar's next/previous preview buttons and the preview picture controller decide which window is open by comparing hangarState against the raw numbers 6 and 7. They should refer to the plane and enemy windows by name, so the checks stay readable and in step with the shared Hangar window definitions.

Right now ClickNext's OnClick tests HangarController.hangarState against the literals 6 and 7. It uses those to decide whether to step planeState or enemyState forward. ClickPrev does the same to step them back, and PlanePicsController uses the same two numbers to pick which picture to show. The Hangar class already has a HangarWindow enum for these windows. Its summary even notes that these three scripts use 6 and 7, which is a sign the values are duplicated and could drift.

I'll cast Hangar.HangarWindow.Plane and Hangar.HangarWindow.Enemy to int at each comparison. I'm not retyping hangarState as the enum, because the summary says -1 means none yet and other code probably assigns ints, so that change would spread far wider. I'll also update the ClickNext summary, fix the PlanePicsController comment and drop the outdated note from Hangar. Plane and Enemy still need a check that they equal 6 and 7, because behaviour should not change. A test should confirm that Next and Prev step the right state in each window and do nothing in any other window.